The native wrapper methods in the Utils class are harder to read than they need to be. Several of them declare a local with a default such as "dev", 0f, false or an empty string, then overwrite it straight away with the Java call and return it. The odd indentation hints at a fallback that never happens. The popup code also names its NativePopup class handle as if it were the Utils Java class. I'd like these wrappers tidied so each one plainly shows what it returns and which Java class it talks to. Behaviour must stay exactly the same.

Each of GetNativeApplicationName, GetNativeApplicationVersion, DeviceHasMicrophone, GetDeviceVolume, MoveFileFromApkToDisk and MoveFileFromObbToDisk follows the same shape. It declares a result variable with a default, assigns UtilsJavaClass.CallStatic to it on the next statement without any condition, and returns the variable. Because that assignment always runs, the defaults are never returned. If CallStatic throws, the exception propagates and the default is not returned then either. The extra indentation on those assignment lines suggests a guard that is not there, so a reader could easily believe "dev" or 0f is a real fallback. That belief is the actual problem.

The plan is to make each method body a single return of the CallStatic call. I considered keeping the locals and only fixing the indentation. That would still leave dead defaults in place, and the next person would still wonder where they matter. A direct return says exactly what happens. I am not adding real platform guards here. That would be a behaviour change, and whether these wrappers are only reached on Android is a separate question that probably needs a look at the call sites.

GetDeviceVolume needs a little care. It calls CallStatic<int> but returns float, so the old code relied on implicit int-to-float widening during assignment. A direct return performs the same implicit conversion, so the value and its scale do not change. I'll keep the comment saying the Java integer is widened with no scaling, moved to sit above the return, because that is still true and is the least obvious part of the method. The bool and string wrappers have no conversion concerns, and the argument order passed to the two MoveFile methods stays as it is.

In the popup path, the using block creates an AndroidJavaClass for com.NativeUtilities.NativePopup.NativePopup but names it utilsJavaClass. That name differs from the UtilsJavaClass member only in case, and it points at a different class. I'll rename it to nativePopupJavaClass and update its single ShowPopup call. The arguments, including NATIVE_POPUP_BUTTON_NAME_SEPARATOR and nativePopupDelegateName, stay in the same order. I'm doing the same kind of cleanup in a few other scripts, such as collapsing a throwaway result in ShouldRemoveObject and renaming misleading locals like Mask and m_Store. None of those touch this class's public signatures, so no callers need updating.

Since the goal is no behaviour change, a test should pin down that each wrapper returns exactly what the Java side returns. That covers the application name and version strings, the microphone flag, and the volume as the integer value widened to float. ShowPopup should still be invoked on the NativePopup class with the same arguments. On an Android build, a quick check that the version string is the real one and never "dev" would confirm nothing depended on those dead defaults.